The time-entry boxes across the client forms are inconsistent. Each one displays "HH:mm", but their input format setting varies from form to form: Full, Short, Long, ddmmyyyy, YMD, Normal, Default, Standard and others. This means typed times are probably interpreted differently depending on which form the user is in. All of these time boxes should share one input behaviour, so that entering a time works the same everywhere.

In this form, Time_BeginDateBox and Time_EndDateBox are VCLibDateBox controls with ButtonVisible off and DateTimeFormat set to "HH:mm". Both use InputFormat.Full. The same kind of time-only box elsewhere in the client uses a different value almost every time. This looks like the designer default or copy-paste drift, not a deliberate choice. The fix I want is a single convention: every HH:mm box uses InputFormat.Date. I'll apply it uniformly, including here. The other option would be to pick whichever of the existing values happens to behave best, but that would still leave the set of variants in place. Since only the designer property is changing, location, size and naming stay as they are.

I still need to check how VCLibDateBox parses input under Date when the display format is HH:mm. In particular, I need to confirm that typed hours and minutes are still accepted and are not dropped or rejected as an incomplete date. Some forms also set EditTextInShortDateFromat, and this form does not, so I should check whether that flag interacts with the new setting.

A test should cover three things: entering "08:30" in the begin and end boxes round-trips to the same time of day; empty or partial input is handled; and the begin/end comparison logic still works.